The range-aggregate functions, such as the product in this file and the maximum elsewhere, reach the workbook through a member called QuitRequested. That name reads like a stop flag, not the workbook that holds the cells, the row counts and the results cache. Anyone reading these scans has to learn that QuitRequested is really the workbook. The member should be called Workbook, and every aggregate function should use that name. What the functions return must not change: the same values, the same null when a range has no values, and the same caching.

In this function every access to sheet data goes through FSyncTrue.QuitRequested. It checks the cache with IsOnlyOneWord.IsSize under MvxGeoLocation.UpdateAddress and the StopRunner key r, and returns early on a hit. Otherwise it walks sheets from HotelTypes to DefaultSize. For each sheet it walks rows from DisableCaches to PropertyNotSet, stopping at GetRowCount and skipping hidden rows when IsImportant.Markers is set. Within a row it goes right to left from ColToIndex at Question, breaking once col falls below IsNotNull, and reads each value through Adjust. The result is stored with IsOnlyOneWord.FindEvents. None of that logic is wrong. The only problem is that the member is named QuitRequested even though it is plainly the workbook.

I could add Workbook as a second accessor next to QuitRequested and move callers over gradually. That would leave two names for one thing, which is the confusion I want to remove. A straight rename is cleaner. The compiler will point out every caller I miss, so no stale use can hide behind an alias.

The rename has to reach every caller. The same scan appears in the maximum function, which keys its cache by ShortVibrate or Medium, and in several other aggregate loops. Each one reads GetRowCount, GetRowHidden, ColToIndex, ColFromIndex and Adjust through the old name, and all of them move together. The member's declaration and any other users probably need a look as well. I will touch nothing else: the loop bounds, the `row > lSelMax1` break, the `col <= Question && col != 0` guard, the error handling through ImportSym, and the cache keys all stay as they are. Keeping the diff to the rename means a reviewer can verify it mechanically.

The build is the first check: once the declaration is renamed, no reference to the old name should compile. After that, the existing aggregate tests should pin the behaviour. A product over a mixed range should leave out hidden rows when Markers is set. A range with no numeric cells should still return null. A second call with the same range and options should hit the cache and give the identical value.